Several controls on the DorriTia XML export form and the Excel export form have misspelled or meaningless names: cbx1, chbxClashsesSets, chbxSekectAllStatuses and chbxAccepteble. These names make the code and tests hard to read and search. Give them clear, correctly spelled names without changing what the forms do.

The export form wires its two "select all" checkboxes through HelpForms.cbx1_CheckedChanged, using cbx1 for the clash sets and chbxSekectAllStatuses for the statuses. The list itself is chbxClashsesSets, and the locals in btnLoadClashes_Click are spelled LisrSelectedSets and LisrSelectedStatuses. The Excel form has a similar typo in chbxAccepteble. I am renaming the fields consistently: chbxSelectAllSets, chbxClashesSets, chbxSelectAllStatuses and chbxAcceptable. The shared handler becomes chbxSelectAll_CheckedChanged, which means HelpForms has to change too. The designer files need their field declarations and Name strings updated, because the fields are accessed directly.

I am keeping the config key string "chbxAccepteble" as it is. Changing it would quietly drop every user's saved preference. The tests reach the controls by field name, so the MireVo and Excel tests must switch to the new names. They should still show that unchecking select-all sets gives "Не была выбрана ни одна проверка!" and that unchecking statuses gives "Не был выбран ни один статус!". I also need to check the remaining designer lines and any resource files for the old names.